When a fixed asset (the scanner) is marked as disposed with a stop date in its edit form, switching to its depreciation tab should still list the asset's monthly depreciation schedule. Today this case has no test coverage, so a blank or missing schedule for disposed assets could go unnoticed. A screen test should confirm the schedule appears.

The existing screen tests already edit the scanner asset through EditScanner. One of them sets the state and stop date and then checks the saved STATE and STOP_YMD values, "3 20261201". Nothing checks what the form itself shows once an asset is flagged as disposed. The worry is that the depreciation grid, gridControl_DepMonth on the second page of xtraTabControl1, may not be filled, or may be filled from stale data, when the user changes the state in the vertical grid and then opens that tab without saving first.

I want a UI-level check rather than a SQL one, because the question is what the user sees. So the new test drives the form. It picks index 3 in the row_TITLE_14 combo (disposed), types 10 Dec 2026 into row_TITLE_15, switches the tab to page 1, and reads the row count from the grid's DataTable. It expects 12 rows, which is probably the scanner's depreciation months. I should confirm that figure against the seed data in the Scanner script. Like its neighbours, the test runs with ClearAssets plus Scanner and clears the assets again afterwards, so it leaves no state behind.